The section list that PSM_PSW_PROJ_TS copies to the clipboard is wrong. When a section is used by several pipes, their number ranges run together with no separator. Pipe numbering starts at an unclear point. A pipe that has no section makes the command fail. Each section should list its pipes' numbers as "n-n", separated by ", ". A pipe without a section should keep its place in the numbering but not be listed.

In comm_pasword_ts_project, the loop walks every Communic of every route in psm_Vars.PrTrasses. It groups pipes by the name of the object that GetSecObj returns and appends "i-i" to that name's entry. When a name repeats, the new range is concatenated straight onto the old one, so the output reads "1-12-2". `i` starts at 1. The increment is not in view, so where the numbering actually starts needs a look. If GetSecObj returns null, `t.Name` throws.

I will start `i` at 0 and increment it first thing for every pipe, before any skip. That gives pipes the numbers 1, 2, 3 in order, and a sectionless pipe still uses up its number. Then I skip null results and prefix repeated entries with ", ". Any later increment of `i` further down the loop must go, or the count would double. Tests should check that sections a, a, b, a give "1-1, 2-2, 4-4" and "3-3". They should also check that null, a, a gives "2-2, 3-3".